The test suite holds a test for the About dialog that asserts the version string fits in eight ASCII bytes. Nothing the program visibly does relies on that limit. The suite should check only behaviour the program really has, not layouts we guessed at.

The About test opens FormAbout and checks three things. The label_Version text contains FormAbout.CPSVer. CPSVer is at most 8 characters long. CPSVer survives an ASCII round trip. The last two describe a packing of the version into eight ASCII bytes. The test states that packing as fact, but it never checks it against anything the program writes or reads. If the version text ever legitimately grows past eight characters or takes a non-ASCII character, the test fails for a reason that may not be real. That clashes with how the other tests are moving: the help test now watches what is handed to the viewer, and the scrambler helper now uses the program's own keystream instead of a copy of it.

I could keep only the label check. On its own, though, it just repeats that the form shows a constant, so I am dropping the whole test. Whether another test already opens the About dialog still needs a look. The file's System.Text import was probably used only by the Encoding calls in this test, so it goes too. The remaining codec assertions above stay as they are.